The shared status vocabulary (request results, file states, file-history events, file destruction options and results) has been settled on one consistent set of names. This file still uses the old, mixed names, so the project no longer builds. The file-unlock, file-status lookup and file-deletion paths should use the agreed names while keeping their current meaning. Callers that branch on these results should see the same outcomes as before, for example access denied, missing file or general failure. Unlock events should be recorded in the file-history records rather than under an audit event.

This file talks to several shared enums. The unlock routine sets a file's `Status` to `FileItem.FileStatus.Available` and clears `CurrentUser`. After a successful `UpdateFile`, it writes a `FileHistory` row whose `EventType` comes from `Audit.EventType.FileUnlockedByUser`. The status lookup falls back to `FileStatus.SecurityError` when there is no item. `DeleteFileFromServer` and the deletion block after it return `RequestStatus.ServerError`, `SecurityError` and `UnknownFile`. `DeleteFileFromServer` also calls `FileDestoyer.Instance.Destroy` with `DestructionType.DoD` and compares the result against `DestroyResult.Success`. Those enum members have been renamed elsewhere. The neighbouring files are moving to `OK`, `Fail`, `AccessDenied`, `AssetDoesNotExist` and similar names, so these references no longer resolve.

I map each old name to its counterpart one for one and leave the control flow alone. `ServerError` becomes `Fail`, `SecurityError` becomes `AccessDenied`, and `UnknownFile` becomes `AssetDoesNotExist`. The fallback file status becomes `Failed`, `Available` becomes `Ready`, `DoD` becomes `DeepShred`, and the destroy success check becomes `DestroyResult.OK`. I could add aliases on the enums so old names keep compiling. That would undo the point of a single vocabulary, and other files are already switching over, so a straight rename is cleaner. Each choice must keep its meaning. The `UnauthorizedAccessException` catch must still give the access-denied code. The generic catch must still give the general failure. A failed destroy must still report the asset as missing.

One spot needs more care than a rename. The history entry for an unlock moves from `Audit.EventType` to `FileHistory.FileHistoryEventType.Unlocked`. These are two different enums cast to `int`. The stored number may differ from the old one, so existing history rows and anything reading `EventType` probably need a look. The file-status fallback also changes name. Code comparing against the old failure state has to follow, and any UI mapping status to text is probably among the other files to update.

For tests, the project must build. Then I want a few behaviour checks. Unlocking a file should leave it `Ready` with an empty `CurrentUser` and record one `Unlocked` history entry. A status lookup for an unknown file should return `Failed`. Deleting with no matching user should return `AccessDenied`. A destroy that does not return `OK` should give `AssetDoesNotExist`. An unexpected exception during deletion should give `Fail`. That pins the new names to the same outcomes the callers relied on before.